The journal (receipt text) code checks invoice and transaction types against its own Serbian-named enums. These duplicate the invoice domain's types, and one member is misspelled "Refound". The proforma member of the invoice-type enum is also cased differently from its siblings. Two parallel definitions of the same codes can drift apart and print the wrong receipt header or footer. I want the journal to use the one shared set of invoice and transaction types, with the existing receipt text unchanged, and tests that pin that text down.

When the journal builder assembles the receipt, it compares the integer fields requestDto.TransactionType and requestDto.InvoiceType against casts of TransakcijaTip and TipRacuna. The refund check prints the "Реф. број:" line. The sale check prints "Повраћај:". The Copy, Proforma and Training check appends "ОВО НИЈЕ ФИСКАЛНИ РАЧУН". The sibling helper that picks the header banner and the sign of the total uses the same local enums. The domain already has an InvoiceType enum: Normal 0, ProForma 1, Copy 2, Training 3, Advance 4. So the same codes are described twice.

I will point every comparison at InvoiceType and TransactionType.Refund/Sale. I will not keep the local enums as thin aliases, and I will not compare against raw integers, because either way the duplication or the magic numbers stay. While I am at it, I will rename ProForma to Proforma so it matches its siblings. I will also give the payment-type helper an English name in step with the enum names. Any other callers of those names have to follow, so I need to search the project for ProForma, TipRacuna, TransakcijaTip and the old helper name. The main risk is numeric mismatch. I need to confirm that the old TransakcijaTip values equal the shared TransactionType values (sale 0, refund 1, as the new tests assume) before I delete anything.

The tests should render a full receipt and assert exact lines. For a normal sale, that covers the header banner, items, payments with their localized names, the change line, the tax rows and the SDC footer. Refund, copy, proforma, training and advance should each be checked for the reference-number line, the absence of change, and the correct banner and not-fiscal notice.